The playtest output's "shown" line names the ground and background sprites one higher than the saved indices. Ground 2 appears as "Ground3" and background 9 as "Background10", which makes it hard to check that the right sprite is displayed. Sprite names should match the saved index.

The player scene currently builds its Grounds and Backgrounds arrays with a private Sprites helper. That helper names each sprite name + (i + 1), so it runs 1-based with no space. The level reports "ground 2 background 9", which are indices, but the shown line reads "Ground3, Background10". The output therefore seems to contradict itself even though the right array element is displayed. I want to move sprite construction into the shared Scenes helpers, next to Set, Get and Obj, so other scenes can build the same sprites. The names there should probably use the index itself, as "Ground 2" and "Background 9".

While I'm there, the LevelEditorScene.Set and Get calls in this file should go through Scenes as well. The test should pin the exact shown line "Ground 2, Background 9, BlueTopSpikes(Clone)" after the colour slot. Other tests or code that expect the old names probably need a look too.